One test row that checks a code is refused for a product it was not issued for uses CrystalDiffract, a product outside the ZalsaTor family. It should use ZalsaTorPro, a close sibling of ZalsaTor, so the test shows the two are kept apart rather than only telling unrelated products apart.

This data source yields object arrays of a code string, a ProductCode, a PlatformType and a number, and the nearby rows each seem to change one thing from the valid setup: a suffix on Code, altered characters, a wrong prefix, Mac instead of Win, 9 instead of 10. The row that changes only the product pairs the valid Code with ProductCode.CrystalDiffract. An unrelated product is the weakest wrong-product case. The more telling question is whether ZalsaTor and ZalsaTorPro are treated as different, so I swap in ZalsaTorPro and keep Code, PlatformType.Win and 10 as they are, so the product is still the only difference from the valid case.

Nothing else in the file needs to change, since the row keeps its shape and its place in the sequence. I should check that ProductCode.ZalsaTorPro exists in the enum. I should also check whether another test still covers an unrelated product like CrystalDiffract, in case that coverage is still wanted. The test should confirm that a ZalsaTor code is rejected for ZalsaTorPro.